The property setters for InterfaceType, Terminator and Charset check their ranges against bare numbers (6, 3, 2) that silently duplicate the last enum value. Adding or reordering an interface type, terminator or charset would leave these checks wrong. They should follow the enums instead.

Today the InterfaceType setter accepts 0 through 6, Terminator accepts 0 through 3, and Charset accepts 0 through 2. Anything else is dropped without notice. Those upper bounds are hand-copied from the last members of INTERFACE_TYPE, Communication.Comm.TERM and Communication.Comm.CHARSET. The rest of the code is moving the same way: the combo-box enabling logic now compares against INTERFACE_TYPE members, and the interface and command counts use shared Ribbon constants. So I want each bound cast from the enum's last member: VIRTUAL, TERM.LF and CHARSET.SJIS. A count constant, or reading Enum.GetValues, would be other options. The explicit last member is simpler, and its intent is obvious.

Everything depends on those members really being the highest values, and on each enum being contiguous from zero. I still need to check that in the enum definitions. A test should show that each setter accepts 0 and the last member, and ignores -1 and last+1, which leaves the previous value in place.